When the slave id entered for a TCP device is empty or not a number, the connection check still goes ahead and probes the device at Modbus address 0, the broadcast address. Text that is not a number should not be probed at all.

The command builds a ConnectorTcpClient from IpAddr and Port. It then calls int.TryParse on SlaveId and ignores the result. When parsing fails, adr is left at 0. ClientManager.ConnectToDevice and CommandSender.SendReadModel then run with (byte)0, so bad input turns silently into a broadcast probe. The fix is to check the TryParse result and return false straight away. The method already returns a bool, and false is probably what callers read as "no device answered". I prefer this to substituting some default id, because a guessed address could reach the wrong device. Other windows are being changed in the same way to stop silent zero defaults.

The byte cast still keeps only the low 8 bits, so an id of 256 still becomes 0. That range case needs its own look and is separate from this one.

A test should give a non-numeric or empty SlaveId and check two things: the method returns false, and neither ConnectToDevice nor SendReadModel is called. A numeric id should still go through as it does now.